On the Pictures page, a picture whose file name or comment contains characters such as an ampersand or an apostrophe is listed wrongly. An apostrophe in the name breaks the click-to-download call, and an ampersand in the name or comment ends up as raw, invalid markup. Users should be able to upload pictures with names like "Tom & Co's.png" and comments like "Tom & Jerry". They should then see exactly that text in the list, and clicking the row should download the file under its real name.

The picture list is built by string concatenation. Each row's onclick calls DownloadFile with the sequence number and the name inside single quotes, and the name and comment are also written straight into the record cells. Nothing is encoded. An apostrophe in the file name ends the JavaScript string early. An ampersand goes into the HTML as-is. So the row either fails to download or shows text that differs from what was entered.

The name inside the onclick needs two layers. First it must be a valid JavaScript string literal, so I apply JavaScriptStringEncode. Then it sits inside an HTML attribute, so I HtmlEncode the result. The visible name and comment cells only need HtmlEncode. Encoding only for HTML would not be enough in the handler, because the attribute value is decoded before the script sees it, so a raw quote would come back.

The test helper ListedPictures reads names back out of the DownloadFile calls with a regex, so it must undo both layers. It should HtmlDecode first, then Regex.Unescape to turn the JavaScript escapes back into characters. The existing pattern that stops at a single quote should still match, because after encoding no raw apostrophe is left inside the argument. In the upload test, the first file name gets " & Co's" and the comment becomes "Tom & Jerry". The test then checks that both names come back exactly and in newest-first order, and that the page contains ">Tom &amp; Jerry<". That last check pins down that the comment is encoded once, not left raw or encoded twice.